In the tooltip proxy code, local variable names do not say what the variables hold. In the tree proxy, both the hovered control and the tree are called `desc`, and the tooltip text is called `tag`, which is easy to confuse with `timer.Tag` and `Inst.Tag`. The sibling proxies use `me`, `s`, `c` and `ttr`. I want consistent, descriptive names across these proxies so the timer and hover logic is easier to read and review. Behaviour must not change.

In the timer tick handler, `timer.Tag` is cast to a Control and stored as `desc`. The text looked up from `registeredItems` is stored as `tag`, and both go to `toolTip.Show` with the cursor position offset by `OffsetExtra`. In the hover handler, the `NiceTree4` from `e.CurrentItem.Inst.Tree` is also called `desc`. The string from `Inst.Tag` is called `tag`, and it is written into `registeredItems` before `StartTimer` is called. Using `desc` for two different kinds of object, and `tag` right next to the real `Tag` properties, is the confusing part. The other proxy handlers have the same readability problem with `me`, `s`, `c` and `ttr`.

I'll use one vocabulary everywhere. `control` is the control taken from the timer. `tree` is the NiceTree4. `tipText` is the string being shown or registered. `customTooltip` is the IHaveCustomTooltip cast in the sibling proxies. This is a pure rename. Every condition stays as it is, including the checks for null, IsDisposed, Disposing and IsHandleCreated, and the indexer here still throws on an unregistered control as the comment says. The `TryGetValue` paths elsewhere are also unchanged. One thing needs care: the `Control` type name is used for the cast and for `Control.MousePosition`, so `control` has to be lowercase to avoid shadowing. No new tests are needed. Any existing tooltip behaviour checks should pass unchanged, and a compile is the main verification.